Boarded machines such as the guard sometimes ignore the key press meant to wake them. If the key goes down in one frame and up in the next, and no physics step runs between them, the press is lost and the machine stays asleep. Every such press should wake the machine.

Right now `Update` assigns `activated = Input.anyKeyDown` every frame. `FixedUpdate` only sees whatever the last frame left there. When two rendered frames fall before the next physics step, the second frame overwrites the press with false. The E key does not have this problem, because `getout` is already latched in `Update` and cleared in `FixedUpdate`. I'll give `activated` the same treatment: `Update` only ever sets it to true. Reading `anyKeyDown` inside `FixedUpdate` is not an option, since the down flags belong to a single frame.

Once it is latched, something has to clear it. Otherwise a press made while the guard is activating or being driven would still be set later. It would then probably wake the machine the moment it returns to waiting. So I clear it in the Activating case and in the shared Idle/Moving case. The Waiting branch probably reads the flag, and I still need to check how it treats it there. The same pattern exists in the other vehicle inputs (mine layer, transporter, arachnid, racer, lounger, tank, mech, dragonfly, Lime03), so they need the same fix. A test should press the key in one frame, release it in the next, both before a physics step, and assert that the boarded machine wakes. It should run once for each machine type.